Report forms such as the cash-desk payments report need to show each row's date in Persian. The tables come back from the database with dates stored as yyyymmdd, and the grids show them raw. Each row should also show the readable Persian date, and rows without a date should stay blank.

Grids like the payments query bind to columns such as "dPay_Fa". The tables from clsMysql_Commands probably carry only the stored yyyymmdd value, so a converted column has to exist before binding. The helper class already has clsPersianCalendarHelper.getDateTimeFromPersianDate_DbFormat and persianDate_Alphabet. What is missing is one reusable step that adds a string column and fills it row by row. I put it next to the other static helpers so every form can call it instead of repeating the loop. The new column is named by appending "_Fa" to the source column, which matches the DataPropertyName the grids use.

The main edge case is an empty date. I check r[column].ToString() against "", so a DBNull or empty value leaves the cell unset and blank rather than throwing during conversion. A value that is not a valid date is not guarded. That is probably acceptable for database-written fields, but it is worth a look. The method also assumes the "_Fa" column does not exist yet, so calling it twice would throw. The forms that display dates, starting with frm_PaymentsQuery's fill_dgv1, need to call it before binding. A test should give it a table with one yyyymmdd row and one empty row, then check the Persian text in the first row and the blank in the second.